With AutoRefresh on, the formatter's short date and time patterns are still frozen at the culture in force on first use. A later culture change has no effect on ShortDate output. These patterns should follow the current culture on every access while AutoRefresh is on.

Right now ShortDatePattern and ShortTimePattern return the cached _shortDatePattern or _shortTimePattern when one is set. Only when the field is null do they read Locale.DateTimeFormat and store the result. The doc comment even admits that AutoRefresh does not help here. So once the formatter is used under en-GB, it keeps producing day-first dates after the thread switches to en-US. ShortDateTimePattern is built from the two getters, so it inherits the same problem.

The smallest fix is to skip the cached value while AutoRefresh is on. In that case the getter reads Locale again and writes the fresh value back into the field. When AutoRefresh is off, caching works as it does now. I am assuming Locale itself reflects the current culture under AutoRefresh, and that still needs a look. If Locale is cached too, skipping the pattern cache will not be enough. The doc comment has to be updated to describe the new behaviour.

The test should format one date under en-GB and then under en-US on the singleton Formatter.Instance, and check both results. It should restore the thread culture in a finally block so other tests are not affected. That test probably also depends on AutoRefresh being on for the instance.